Some local variables in this class carry names that mislead readers, and it is slowing down review. Several methods that parse a subscription check or prescription delivery response declare locals with the `m_` prefix, which the class otherwise uses for member fields. A reader can easily take them for shared state. The temporary that holds the username with Persian ya is named cryptically. There is also a stray double semicolon in the OTP failure path. I want these cleaned up so names follow the class's conventions and say what they hold. Behaviour must not change.

The class keeps its state in `m_`-prefixed fields such as `m_cpartyUsername`, `m_TokenMsg` and `m_SessionCpartyMessage`. The CheckRes_* helpers (Calculated, TariffInfo, SnakeMessages, InfoMessages, PriceInfoMessages, IsAllowed, HasContract, ShouldSendToEsalat) work differently. Each one declares a local `m_CurSubscriptionCheckDeliverMessage`, deserializes the incoming JSON string into it, walks the null checks, and returns either an empty string or a serialized or formatted piece. PrescriptionDeliver_SnakeMessages and PrescriptionDeliver_InfoMessages do the same with a local `m_SendPresMessage`. Because those locals share the field prefix, anyone skimming the code could think these methods read or overwrite an object-level cache. They don't; each call is self-contained.

The cause is only naming. The prefix was applied to locals, so it no longer tells a reader anything reliable. I'll rename the locals to `CurSubscriptionCheckDeliverMessage` and `SendPresMessage` and leave every access path and condition exactly as it is. I'm not turning these into real fields or sharing one deserialization across calls. These methods are pure functions of their string argument, and adding state would change semantics and possibly thread behaviour. Keeping them as locals and fixing the names is the smallest honest correction.

In SessionCpartyOpen, the local `EngYeaBac` holds `m_cpartyUsername` with Arabic ya (ي) replaced by Persian ya (ی). Later, if the session attempt fails and the username differs from that variant, the code assigns the variant and recurses into SessionCpartyOpen(sURL). I'll call it `sPersianYaUsername`. That matches the `s` string prefix already used for `sToken` and `sURL`, and it states what the value is. I'll keep the existing comment that this is only a guess. The retry logic itself stays untouched. Each call recomputes the variant from the current username, so after one replacement the comparison is equal and the recursion stops.

The `return JsonConvert.SerializeObject(m_SessionCpartyMessage);;` in the OTP dialog-cancel branch has an empty statement after it. It is harmless to the compiler but looks like a typo, so I'll drop the extra semicolon. The return value and the appended Persian error text stay as they are.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so callers and the public method signatures are unaffected. I should still search the project for any stray reference to the old names, for example in comments or in a partial class, though a local cannot be referenced elsewhere. I also need to make sure no real field named `m_CurSubscriptionCheckDeliverMessage` or `m_SendPresMessage` exists that these locals were shadowing. If one does, the new names still don't collide with it, but I'd want to know whether any other code depends on it.

For verification, a test should feed each CheckRes_* and PrescriptionDeliver_* helper the same inputs before and after the rename and compare outputs. The inputs should be null JSON, an object with missing `info`, missing `priceInfo` or `message`, empty message arrays, and populated ones. The outputs should match exactly, including the empty-string returns and the newline-joined "[type]text" lines. For SessionCpartyOpen, the ya-substitution retry should still happen at most once when the username contains Arabic ya.